The firmware-upgrade panel and the neighbouring panels contain casts and conversions that do nothing. Examples are an int constant wrapped in an int cast, a literal 4 cast to uint before it is passed to the port-write helper, a Bitmap cast to Image before it is assigned to a picture box, and an already-integer progress calculation cast to int. This noise makes the transfer and image code harder to read, and it hides the casts that really matter. Please remove the redundant conversions so the code says only what it means. Behaviour must stay exactly the same.

The upgrade panel has several casts that change nothing. `FW_SEND_BLOCK_SIZE` is declared `const int` but its value `1024 * 8` is wrapped in `(int)`. The file-count header write passes `(uint)(4)` to `ePortWrite_size`, even though a constant 4 converts to uint implicitly. Three places assign a `Bitmap` to `pictureBox1.Image` through `(Image)`, which is a plain upcast. The progress line wraps `(totalTransferedSize * 100) / send_size` in `(int)`. That last cast is only redundant if both operands are int, which they probably are since `send_cnt` is added into the total. If either were long, dropping the cast would not compile, so the build itself confirms it.

I keep the change to pure cast removal and leave the surrounding logic alone. For example, I do not restructure the progress calculation or change the helper's parameter type, because the goal is readability with identical behaviour. The same pattern exists in related panels, and it makes sense to clean those in the same pass. There, `Convert.ToUInt32(uSecondCmd)` is probably a no-op on a value that is already uint, judging by its name. Picture-box assignments there also cast through `(Image)`. The IP, subnet and gateway loop builds temporary strings only to concatenate them. Appending the parsed `Convert.ToInt32(..., 16)` result directly gives the same decimal text.

One edge case to watch is integer overflow in `totalTransferedSize * 100`. Removing the cast does not change the arithmetic, so the overflow behaviour is unchanged. There is little to test beyond a clean build. A quick check should confirm that the progress bar still climbs from 0 to 100 during an upgrade, that loaded and resized images still display, and that the formatted addresses still read as dotted decimals.